The code-generation method that each attribute uses to write its registration code is misspelled "Buid" across the injection and options generators. The name should be spelled correctly everywhere. It is internal, so no public API changes, and the correct spelling makes the code easier to read and search.

The abstract method on the attribute base is declared as `Buid(IndentedTextWriter)`. The injection attribute overrides it to write a file/line comment and then open a scope around its private `BuidCode` helper. The options attribute overrides it too. Both generators call `item.Buid(writer)` or `data.Buid(writer)` inside try/catch blocks, and the injection generator also has its own private `Buid(writer, data, context)` wrapper. The misspelling runs through all of these, so a correctly spelled name has to change in every place at once or the build breaks.

I'm doing a plain rename to `Build` and `BuildCode`, with no behaviour change. The generated output should stay byte-identical. The member is `internal`, so outside callers should not be affected, but I still need to check for other overrides or callers in the project, for example test helpers. The existing generator snapshot tests should pass unchanged, and that is the right thing to confirm.